When a picture cinematic is given fewer than three images, the sequence throws an out-of-range error partway through. It never fades out. Cinematics with one or two pictures should play what they have and then fade out normally, just as a full sequence ends.

The coroutine shows the images in a fixed order. It puts tmpList[0] into placeForImage[0], waits shortWaitingTime, and then moves on to index 1 and index 2. Nothing checks how many sprites tmpList actually holds. With one or two images, reading tmpList[1] or tmpList[2] fails, the coroutine dies, and the FadeOut at the end never runs. So the cinematic hangs on screen.

I'll add a guard before each later slot. If tmpList.Count is not greater than that index, the coroutine starts "FadeOut" and then uses yield break. That ends the sequence the way a complete run does, and I don't have to restructure the hard-coded steps into a loop. I'm keeping the change small so the pacing and per-slot setup stay as they are. A test should cover lists of one and two images and check that FadeOut runs without an exception. It should also check that a full list behaves as before. An empty list would still fail on index 0, and that probably needs a look too.